The stroke calibration message handler casts each received byte to byte, even though the value is already a byte. This happens in the calibrate state case and in each actuator and valve parameter case (model, manufacturer, spring type, actuator type, fail action, valve model, size, direction). The casts add noise and raise redundant-cast warnings. We want these conversions gone with no change in behaviour, in line with the same cleanup across the other tools.

In the switch over the incoming command, each case declares a byte local and assigns it from byData[0] with an explicit (byte) cast. Each case then passes that local to a helper: ShowTheState, setActuatorModel, GetActManufacturer, GetSpringType, GetActType, GetFailPosition, GetValveModel, GetValveSize or SetValveDirection. Since every assignment compiles as a plain read of byData[0] into a byte local, the array element is almost certainly already a byte. That makes the cast an identity conversion. It does no work and only hides the real types. The (int) cast in front of setActuatorModel is a widening conversion, and I leave it as it is, because it is not part of this cast cleanup.

I am only dropping the identity casts, not merging the declare-then-assign pairs or inlining the locals into the calls. That keeps the change small and mechanical, and it matches the matching cleanups in the other modules: SDK object IDs, boxed ints, object and string setters, and gauge doubles. I should confirm that byData is declared as byte[] and not something like object or sbyte[], where the cast would really matter. The compiler will tell me: if it were object or sbyte[], the assignment would stop compiling. There is no runtime effect, so a test only needs to confirm that each case still passes the same value to its helper, for example 0 and 255 at the edges.